The "Export" action in the course context menu does nothing. Users who have downloaded course files cannot copy them out to another folder, for example to move them to another machine. Choosing Export should let the user pick a destination folder. It should then copy the finished files there, laid out by the current path policy, so they can be imported elsewhere.

Today the menu handler has a case for "Export", but the case only breaks, so the click does nothing. The other cases already dispatch through the command system. The file-transfer command takes the files, an operation type, an overwrite flag, a target folder and a path policy. It runs the copy as a job on the status strip and pauses the download engine while the job runs. Export is that command with OperationType.Copy, overwrite true, a folder the user picks, and the path policy from Settings.Default.PathPolicy. I don't need to write new copy logic.

I show a FolderBrowserDialog and go ahead only on DialogResult.OK. For the file list I call CourseFileDataManager.CreateFileList over the selected courses and type. I filter it with CourseFileData.IsCourseFileFinished, so partial downloads are never exported. The command casts its first argument to CourseFileData[], so the list needs ToArray. I'll add the Command, FileUtils and PathManager usings.

A test should export finished files and check that they land under a folder named after the course headline. It should also check that the .export list this produces imports into an empty root.